The viewer window has several problems to fix. Answering Yes to "save changes?" on close, when the file can no longer be written, still closes the window and loses the edits. Typing or pasting a non-numeric or oversized line number into the Inline box and pressing Enter throws an exception. Swapping views leaves the old toolstrip and control undisposed.

The save method calls ViewController.SaveFile(). On success it updates Text, but it returns true whether or not the save worked. So the close-prompt path sees "saved" and lets the form close, even though IsDocumentModified is still true. I'll return false when SaveFile fails, so the caller keeps the window open. In the Enter handler for the line box, the only guard today is string.IsNullOrEmpty, followed by Convert.ToInt32. Input like "1O3", or anything above Int32 range, throws. Replacing both with int.TryParse handles empty text, garbage, and overflow in one check, and it marks the key handled as before.

When the viewer swaps in frmNew, the old ViewController's ToolstripElements and ViewControl are simply dropped. I'll dispose them before reassigning. This probably also needs the form's Dispose to unhook Application.Idle.

Tests should cover three things. First, Yes on close after deleting the save folder leaves the form open and the document still modified. Second, entering "99999999999" or "1O3" leaves the position unchanged. Third, a valid number still navigates.